When the CSV booking-rule dialog opens without a loaded CSV configuration, the source currency selection acts as if the first column held the currency. The user cannot choose whether the currency comes from the source account. The choice should be available, and saved, whenever no config is loaded.

At opening, currencyColumnNumber comes from csvConfig.GetCurrencyRowIndex() when a config exists. When csvConfig is null it falls back to 0. A value of 0 is a real column index, so the `currencyColumnNumber < 0` branch, which probably enables sourceCurrencyComboBox and sets its value, is skipped. The dialog then behaves as if column 0 were the currency column. When saving, CurrencyFromSourceAccount is written only if sourceCurrencyComboBox.Enabled, so with no config the user's choice is probably never stored and the old value stays.

I change the null fallback to -1 so that "no config" takes the same path as "config without a currency column". I prefer this to a separate null check because the existing `< 0` handling already covers that case. It also keeps 0 meaning "the first column" when a real config reports it. The comment in the save code needs updating to name both cases that enable the combo.

Tests should check three things. With a null config, the combo is enabled and saving stores the selected value. A config whose currency index is 0 still skips the `< 0` branch. A config with no currency column still gives an enabled combo.